Callers of this generic helper in EVVETIA.Objects.Helpers can't fetch typed JSON from a subdomain route unless they manage the async plumbing themselves. There is no synchronous entry point for it. Add one that blocks until the result is ready and logs failures instead of throwing.

The helper class is generic over T. It already contains a wrapper just above the new spot that ends by returning a result, and the same file holds the RequestHelper<T> type. RequestHelper<T>, built with a subdomain and a timezone ID, exposes GetJsonAsync taking routeData, a SourceIdenfifier, dynamic urlParams and the timezone ID. Nothing here calls it synchronously. I'll add a private static method with the same parameters plus the subdomain. It starts result at default(T), runs the awaited call inside Task.Run, and hands that task to TaskHelper.RunTaskSynchronously.

The second argument to RunTaskSynchronously is whether the subdomain is null or whitespace. Judging by the pattern, that flag probably changes how the task is driven, and I still need to check what it does. Exceptions are caught inside the task, passed to Logger.LogException, and swallowed, so callers get default(T) on failure. A test should pin two things: a successful fetch returns the deserialized T, and a throwing request returns default(T) without propagating.